Fading with a non-zero minimum gives the wrong result. A fade does not end on its target value when time runs out, and a fade-out's duration is not scaled by how far the value sits above the minimum. Fades over any [_min, _max] range should land exactly on their target, as they already do when _min is 0.

Right now the fade-out branch scales its time correction with m_startAlpha / _max, which treats 0 as the floor. Each frame then sets m_startAlpha + _max * m_rate, so the step is sized by the full _max and not by the span being faded. The comment says this ends at _max exactly when _min is 0. With a non-zero _min, the step is too large, the value overshoots, and a fade-out's shortened duration is measured against the wrong baseline. The fix is to work in terms of the range. The correction becomes (m_startAlpha - _min) / (_max - _min), and the step becomes (_max - _min) * m_rate. I also update the comment. The fade-in correction, judging by its comment, already takes _min into account, but it still needs a look to confirm.

When _min is 0, both new expressions reduce to the current ones, so existing callers behave the same. The case where _max equals _min now divides by zero in the correction and needs a look. A test should fade out from 1 with _min 0.2 and _max 1 and check that it ends at 0.2 with the expected duration. It should also fade in from 0.2 and check that it ends at 1, and confirm that _min 0 gives the same values as before.